FromNetzPfad accepts a Netzpfad that has no edges and exactly one node. It then clears the existing links of the longitudinal-section path and leaves it empty, and it still reports success. A path without any edge should be rejected: the target stays unchanged and the method returns false.

Today FromNetzPfad only checks that listeKnoten.Count equals listeKanten.Count + 1. A degenerate Netzpfad with zero edges and a single node meets that check. The method then calls RemoveAllLinks and returns true, even though there is no chain to build. The caller loses its previous path and gets an empty one reported as valid. An empty node list with no edges already fails the check, so only the one-node, zero-edge case gets through.

I'm adding a requirement of at least one edge to the same canSet guard, ahead of the count comparison. That way the existing contract still holds: when canSet is false nothing is touched and false is returned. I'm also updating the comment to state the minimum. Tests should check three cases. A single node with no edges returns false and leaves the existing links intact. One edge with two nodes still succeeds. Mismatched counts still fail.